Two shadow filters each build their own 32bpp ARGB copy of a layer image and flip it by every FlipFilter on the item. The two copies of this logic can drift apart. The shadow and stroke layers should keep following the item's flips in one shared way.

In this filter's Apply, when Enabled, I take the stroke image from GetStrokeImage(Value, false, tWidth, tHeight, 5). I clone it to Format32bppArgb with AForge's Image.Clone. Then I walk pDrawItem.Filters and call ApplyAfterFilter on each FlipFilter so the copy flips in place. The other shadow filter does the same thing with GetShadowImage. The clone is needed because the flip mutates the bitmap, and the source may be shared or held in another pixel format.

I'm moving that logic into a static helper on FlipFilter that takes the item and an image and returns the flipped copy. Both callers then reduce to one line. I'm putting it on FlipFilter because it only concerns flipping. The behaviour must stay the same: the copy is still taken before flipping, and flips still apply in filter-list order. A test should check that an item with one or two FlipFilters gets a stroke layer flipped identically to before, and that an item with none gets an unflipped 32bpp copy.